The view layout code is cluttered with redundant casts. In the fill-height calculation, the list template height and the search panel's height and margins are each read through an explicit cast to Renvaren.UIElements.UIRectangle. View removal also casts item.Control to Control before getting its grid header. The casts hurt readability and should go, with behaviour unchanged.

In the FillHeight path, when the view is a ListView with templates, the viewport height is the first template's Height, multiplied by paddedHeight. If the filter is visible, it adds the search panel's Height plus its top and bottom margins. Every one of those member accesses goes through an explicit cast to Renvaren.UIElements.UIRectangle. In the removal path, GetGridHeader is called with (Control)item.Control. These casts probably add nothing, because Templates[0] and UISearchPanel very likely already expose Height and Margin through inheritance. I still need to confirm that neither type hides or redeclares Height or Margin with a `new` member. If one did, dropping the cast would bind to a different property and silently change the result.

For item.Control, I need to confirm its static type is already Control, or that GetGridHeader has no overload that would be picked differently. I'm leaving the (Control)view cast in Controls.Remove alone, since view's type may really need it. There is no logic change, so a quick check that the fill height comes out the same with and without the filter visible is enough.